The level-generation code reads rank-up perks by bare array positions such as 9, 10, 11, 12, 13, 14 and 15. Nothing at those call sites says which perk is meant, and the comments repeat only the numbers ("Perk 14", "Perk 11"). If the perk list is ever reordered or extended, these rolls silently pick up the wrong bonus. Each perk lookup in the room, pickup, wall, hazard, health and enemy rolls should name the perk it uses, with gameplay unchanged. The comments should describe the perks by name and be accurate.

Today the roll helpers in CRogueMode index RankUp.perks with literal integers. The special-room roll and the pickup-type roll both subtract perks[14].val / 300. The floor-spawn chance adds perks[13].val / 100. The wall chance subtracts perks[9]. Hazard, turret and timed-hazard chances all subtract perks[10]. The health-breakable chance adds perks[15]. The enemy count is reduced by a percentage taken from perks[11], and the elite tier thresholds are shifted by perks[12]. The arithmetic is fine. The problem is that the link between each number and a perk lives only in the reader's head and in the order of CRogueRankUp.ePerkType, whose own summary says its order must match the perks array and the hard-coded indices in its roll methods.

CRogueRankUp is being moved off literal indices in the same sweep. GetCriticalDamage, DidCounter, DidBlock, DidLeech, CanChain and ShouldRevive currently index with literal integers too. The enum is the existing source of truth, and I want every caller to go through it. Once nothing outside the enum depends on the numeric positions, its summary can drop the mention of hard-coded indices.

I will use the same cast pattern here: RankUp.perks[(int)CRogueRankUp.ePerkType.X].val. I considered a small accessor on CRogueRankUp that takes the enum and returns the value. It would read more cleanly, but it adds API while the rank-up class itself still uses the cast, and mixing the two styles would be worse than either. Local named constants in CRogueMode would just duplicate the enum and could drift from it, which is the exact failure I am removing. The mapping I intend is 14 to PICKUPS_AMOUNT, 13 to PICKUPS_CHANCE, 9 to LESS_WALLS, 10 to LESS_HAZARDS, 15 to HEALTH_CHANCE, 11 to LESS_ENEMIES and 12 to LESS_ENEMYHEALTH. I need to check this against the enum declaration so that each name sits at exactly the position it replaces. A wrong guess here would change balance without any compile error.

Some names deserve care. LESS_ENEMYHEALTH is what occupies slot 12, but the code uses it to lower the elite tier thresholds, not to change enemy health. Why the name and the use differ is unclear to me. I keep the behaviour exactly as it is and only name the slot. Similarly, PICKUPS_AMOUNT drives the special-room roll as well as the pickup-type roll, so both sites get the same name.

I also need to rewrite the comments, which otherwise still say "Perk 14", "Perk 13" and so on. While doing that, the wall comment is wrong. It claims a chance "at or below zero" still passes when Random.value returns exactly 0. The check is Random.value <= chance, and Random.value is never negative, so a negative chance can never pass. Only a chance of exactly zero can, on a roll of exactly 0. I will correct that wording. The divisors of 300 and 100, the signs of each adjustment, and the int-cast rounding in the enemy count all stay as they are.

For testing, the key thing to pin down is that each enum member used here casts to the old literal: LESS_WALLS to 9, LESS_HAZARDS to 10, LESS_ENEMIES to 11, LESS_ENEMYHEALTH to 12, PICKUPS_CHANCE to 13, PICKUPS_AMOUNT to 14 and HEALTH_CHANCE to 15. A small assertion test on those values would catch a future reorder. Beyond that, I would set a known value on one perk, for example 10 on LESS_WALLS or PICKUPS_CHANCE, and confirm the computed chance moves by the same amount as before.